Settling an unpaid balance in cash on a visit over 100,000 won should trigger the mandatory cash-receipt notice. Cancelling must save nothing. Confirming must record the amount as cash-receipt cash and issue one receipt. Nothing guards this today, so a regression would go unnoticed.

The unpaid-settlement form saves through cmdSave. For a large cash visit it probably raises a prompt about 현금영수증 발행 의무화 before writing the sn_sunapgu '6' row. I still need to check how the form decides the visit crosses the threshold, since the unpaid amount I seed is 40000. That means the check likely looks at the visit as a whole rather than this payment alone. I also need to see how a Yes answer splits the amount between sn_cash and sn_cashyongkumak.

I'll write a test in the existing style. Seed the unpaid row, open the form, tick the first line and press save twice, answering Cancel and then Yes. The first answer pins down that exactly one message appears, that it contains the mandate text, and that no settlement row exists afterwards. Yes produces a single '6' row with sn_cash 0 and sn_cashyongkumak 40000, and exactly one row in the cash table. If the form splits the amounts differently or skips the prompt, it needs fixing, not the test.